The gacha currency panel still sets its text alignment with the old upper-case `TextFormatAlign.RIGHT` spelling. The enum members now use Pascal case, so this file should match and build against the renamed values, like the rest of the UI code.

In this gacha controls file, two text fields are right-aligned with `TextFormatAlign.RIGHT`: `tf_currency` and `tf_currencyCount`. The text enums are being renamed across the UI to Pascal case. Other files show `LEFT`, `RIGHT` and `MIDDLE` becoming `Left`, `Right` and `Center`, and `ListStrategies.VERTICAL` becoming `Vertical`. Once the old member names are gone, these references will probably fail to compile, so both need the new spelling, `TextFormatAlign.Right`.

This is only a rename. I am not changing the widths, colours, font sizes or the initial `Visible = false` on the count field, so the panel should look and behave exactly as before.

I don't add an alias for the old upper-case names. Keeping two spellings would leave the codebase inconsistent.

The rename is not uniform everywhere. `Game.Element` goes the other way, toward upper case, so I should not assume Pascal case for every enum. I still need to check that no other uses in this file, or elsewhere, keep the old spelling.

A clean build is the real check here. A visual check that both currency fields still right-align would also confirm nothing shifted.